The account binding code that loads portal info and builds the registration view model no longer compiles against the updated client library and toolbar UI. The service-settings request and the rest client's error helper now resolve ambiguously, and the registration states it sets do not match the screens the registration view offers. The code should build again, and opening the registration dialog should land on the intended screen: the email-and-password activation for a new registration, the registration screen otherwise, and password activation as the starting state.

Today the portal-info loader fires a GetServiceSettings request through client.ExecuteTaskAsync and then calls ZendaVoRestClient.ThrowIfErrors on the directory response, because that call can finish without throwing even when the body carries an error. Both names are written unqualified. With the client library reshuffled, probably more than one imported namespace now offers a type with these names, so the compiler cannot pick one. Rather than dropping or reordering using directives, which would ripple through the rest of the file, I write the full names: ZendaVo.Messaging.API.ServiceModel.Services.GetServiceSettings and MelraRia.ClientLib.ZendaVoRestClient. That keeps the calls and their arguments exactly as they are and only removes the ambiguity. The activation code elsewhere is getting the same treatment for ThrowIfErrors.

RetrieveRegistrationViewModel starts from RegistrationState.Reauth and later picks Authenticate when IsRegistration is true, or NoEmails otherwise. Those values probably no longer mean what the view expects; the states the view works with are ActivateWithPassword, ActivateWithEmailPassword and ShowRegistration. I map Reauth to ActivateWithPassword as the initial value, Authenticate to ActivateWithEmailPassword, and NoEmails to ShowRegistration. The non-registration branch sets the same state whether or not the binding is activated or blocked; I keep that shape as it is and only swap the value, though it is worth a separate look.

A test should check that IsRegistration yields ActivateWithEmailPassword on vm.State, that an unregistered or blocked binding and an activated one both yield ShowRegistration, and that a directory response carrying an error status still surfaces as an exception from the loader.